When a batch of segments sent for translation contains empty segments, the translations come back paired with the wrong source segments. From the first empty segment onward, each translation is attached to a shifted original. The result array is shorter than the input, and the metadata sent to the service does not line up with the texts actually sent. Every input segment should get a result in its own position. Non-empty segments should carry their own translation and metadata, and empty segments should be returned unchanged. This matters because misaligned translations silently corrupt documents.

At the moment, the batch method sizes `results` from `textListToTranslate.Count`, which holds only the non-empty texts. It then writes each returned translation to `results[count]` and builds it from `segs[count]`, as though text index and segment index were the same. They stop being the same as soon as one segment in `segs` is empty. After that point every translation is merged into the wrong source segment, and the array has fewer entries than the caller passed in. The metadata has the opposite problem. `BuildRentaZoMetadata(segs, metaData)` produces one entry per segment in `segs`, so `reqMetaData` contains entries for empty segments that were never sent, and its positions drift from the texts.

The fix is to work out once which positions in `segs` were actually sent. I build `sentIndexes` using the same test the texts appear to be filtered by: not `IsEmpty` and `Length != 0`. I should confirm that this matches how `textListToTranslate` is really built, because the mapping only holds if the two filters agree. With that list, `results` is sized to `segs.Length`. The skipped positions are filled up front with a `TranslationResult` whose `Translation` is the original segment. Inside the loop, `count` still indexes `lstKept` and `lstIsHtmlEncoded`, which follow the sent texts, while `sentIndexes[count]` picks the result slot and the source segment. For the metadata I keep `BuildRentaZoMetadata` unchanged and keep only the entries whose index is in `sentIndexes`. That is simpler than changing how it builds entries, and it keeps the request metadata in the same order as the texts. `sentIndexes.Contains` makes the filter quadratic, but batches are probably small.

Some edge cases need thought. In a batch where every segment is empty, nothing is translated and every result echoes its input. In a batch with no empty segments, the behaviour should be the same as before. If the service returns more results than were sent, `sentIndexes[count]` goes out of range, just as `lstKept` already would, and the existing comment notes that assumption. I also need to check what the catch block does with `results`, since empty slots now start out filled.

A test should translate a batch with empty segments at the start, in the middle and at the end. It should assert that the output length equals the input length, that each translation sits at its source position and was built from the right segment, and that empty segments come back unchanged. It should also assert that the metadata passed to the service has one entry per text sent, in matching order.